In the block that adds a fully discounted copy of an item and then decrements the original line, the local snapshot of the transaction's items is named `list`. This says nothing about its contents and makes the lookup harder to read. It should get a descriptive name, and the behaviour must not change.

Right now the code adds a retail item at quantity 1, discounts it 100 percent with the item's discount reason code, and copies `_transaction.TransactionItemCollection` into a local called `list`. It then searches that copy for an entry with the same `ItemLookupCode` as `tranItem` and an `EffectivePrice` above zero. If it finds one, it decrements that entry's quantity. The name `list` hides the fact that the variable is a snapshot of the transaction's items, which is what the nearby comment about skipping the discounted line depends on. I'll rename it to `transactionItems` and update the single `Find` call that uses it.

This is a pure rename. The `Find` predicate, the `EffectivePrice > 0` guard that keeps the new zero-price line out of the search, the null check and the decrement all stay the same. The variable is local and nothing else in the method appears to refer to it, so probably nothing else needs updating. No new test is needed. The existing behaviour, that the priced line is decremented and the free line is left alone, should still pass unchanged.